Two preferences don't behave as users expect. With "Apply settings to previous worksheets when opened" ticked, an older case still opens with whatever firm name, street, second address line, city and phone it was saved with, not the firm details kept in the preferences. Opening the default template should be left alone. Separately, an evaluation copy keeps trying to save: AutoSave still writes the case on its timer, and exiting still asks "Do you want to save your changes?". An evaluation copy should do neither. The program should simply end without the prompt.

The open routine reads the case into F1Book1 field by field, closes the file, then calls RefreshControlsFromF1Book and SetControlVisibility. Nothing in it looks at the ApplySettings preference, so the firm fields always come from the file. The right place to act is after FileClose and before the refresh. There I can check GetSetting for "Preferences"/"ApplySettings" equal to "True", fetch the kept firm details with getMOPrefs, and write them into the book with SaveMOPrefToF1Book, so the controls show the preference values. I skip this when the file name (IO.Path.GetFileName of sPath) is the default template, "Default." & gsVersion & "8", because the template should stay as shipped. Whether writing these fields marks the book modified still needs a look, since that affects the later save prompt.

For the evaluation copy, two paths save without being asked. Exit_The_System prompts whenever F1Book1 is modified. DoAutoSave only checks gbAUTOSAVE and whether there is a current file. I add gsInstallType <> "EVALUATION" to the prompt condition, so an evaluation copy skips the prompt and the exit carries on. In DoAutoSave I return early on the same condition, and I update both doc comments to match. The Yes/No/Cancel handling for licensed copies stays as it is.

One test opens a case saved with "Other Firm" while ApplySettings is on and expects the kept firm details in all five fields. It then turns the setting off and expects "Other Firm" to stay. The other test starts an unlicensed copy with AutoSave on, opens a case, edits it, and fires Timer1's tick. It expects the file to still hold the old petitioner, then exits and expects no save question. That tick helper should move to a shared field so both autosave tests can use it.